When Touch is saved as disabled, the panel still opens with the server name and password fields unlocked until the checkbox is toggled. The displayed version also comes from whichever program hosts the panel, not from the panel itself. Both should show the true state.

Right now, the form load creates RemoteServerConfiguration, calls Load() and binds it. Touch_Enable_CheckBox_CheckedChanged only runs when the checkbox's Checked value changes, whether by a click or from code. So after a restart with Enable saved as False, Touch_ServerName_TextBox and Touch_Password_MaskedTextBox are still enabled. The simplest fix is to call that same handler once, right after the binding source gets its data. That way the lock logic lives in one place and is not copied. I need to check that the handler does not flag ChangesMadeNotSaved, because a fresh start must have nothing to save.

The version getter reads FileVersionInfo from Application.ExecutablePath. That file is the host process, which under a test runner or another launcher is not our binary. Reading typeof(_tortaNorForm).Assembly.Location gives the panel's own ProductVersion. Tests should save Enable=False, restart, and expect the checkbox unchecked, both fields disabled and no pending changes. They should also check the version labels.